The shore should send waves in on its own, but today no wave ever spawns during play. A shore object pointed at a wave prefab should produce a wave about every 2.1 seconds from the start, so the sea looks alive. This needs a play test to keep it working.

The play test already runs a scene with smoke, destruction pops, a falling leaf and an arrow. It checks particle counts and that the leaf settles on the floor, but nothing exercises the shore's wave spawner. I mean to make the waveScript component on a shore spawn its wave prefab on a fixed interval of about 2.1 s, counted from scene start. The scene script will create a Wave object, turn it into a prefab, add waveScript to a Shore, and point its wave field at @Wave with a set command.

Timing is the fragile part. After the existing run 2, the current time is probably just under the first spawn, so one more second ("wait 1") should bring it past 2.1 s. At that point a clone named "Wave(Clone)" must exist. The test should check for that clone by name and still check that the output has no "Exception". Whether waves are later destroyed or move offscreen still needs a look in the script.